When a criteria group has a field operand but its auxiliary set has no operands, the built query silently drops the field condition and ends up with nothing. The field operand should be kept as the result in that case, so filters are not lost.

Right now, after building outOperand from the group's fields, the code only assigns res inside the branch where auxOperand.Operands is non-null and non-empty. In that branch it either uses the aux operand alone when outOperand is null, or wraps both in a combined operation. When the aux set is empty, nothing assigns res, so it stays null even though outOperand may hold a real condition. The existing comment even admits the field operand is lost. That is the bug.

The fix I want is minimal: an else branch that sets res to outOperand. That covers both sub-cases naturally. If outOperand was built, it survives. If it is also null, res stays null as before. I'll update the comment to match. I don't want to wrap a lone field operand in a combining operation with an empty aux, because that would add a pointless node. A test should cover three cases: an empty aux set with a non-null field operand, where res should equal that operand; an empty aux set with no field operand, where res should be null; and a non-empty aux set, where behaviour should not change.